The planning view model no longer compiles. Its command properties and several helper calls pass named arguments that the methods they call do not accept any more. This affects command creation, the router-creation feature check, area duplication in floor cutouts, and the methods that switch or leave map panel modes. The file needs to build again against the current signatures. Every command should keep its present behaviour: paste, duplicate, heatmap switching, the details and zone dialogs, and leaving or cancelling align-levels mode. It matters because the whole planning screen depends on this file.

Today every command in this file is built through Cmd.Create or Cmd.Create<ZoneViewModel> with the named arguments execute: and canExecute:. Each body guards on m_IsDisposed first. The paste path calls App.Features.RouterCreation with limitPremium: and isSample:. The floor-cutout duplicate path calls CuttingTool.DuplicateArea with mapNavigator: followed by a positional SelectedArea. Several places call TryChangeMapPanelType(..., skipChanges: ...) and TryExitAlignLevelsMode(..., skipChanges: true). None of those parameter names match the current declarations, so the compiler rejects every one of these call sites.

The cause is that the called members have renamed their parameters. Cmd.Create now takes operation and condition. RouterCreation takes usage and sample. DuplicateArea's first parameter is navigator. TryChangeMapPanelType's flag is silent. TryExitAlignLevelsMode's flag is isSilentExit. The sibling planning files are being brought in line with the same signatures at the same time. For example, other callers of TryExitAlignLevelsMode now pass isSilentExit:, and undo commands there are invoked as Execute(null) and CanExecute(null). So this file is one piece of a wider alignment, not a local quirk.

I could drop the names and pass everything positionally, but I keep named arguments and only rename them. The lambdas are long, and operation:/condition: tells a reader at a glance which block is the action and which is the predicate. A boolean like silent: true is opaque without its name. Positional booleans would also bind silently to the wrong parameter if an overload or parameter order ever shifts. Named arguments turn that into a compile error instead.

The values stay exactly as they are. The heatmap and align-levels switches keep false, the cancel and reset commands keep true, and the cleanup command's exit from AlignLevels keeps true. The comment there still applies: leaving AlignLevels from that command discards unsaved alignment changes. I still need to check that silent and isSilentExit mean the same thing skipChanges meant at each of these sites. A flipped meaning would compile cleanly and quietly change whether changes are discarded. One edge case is the DuplicateArea call, which mixes a named first argument with a positional second one. That only compiles if navigator really is the first parameter, so I'll confirm its position rather than assume it. The Cmd.Create<ZoneViewModel> overload must accept the same operation/condition names for its parameterised lambdas. Since this is a shared helper, that probably holds, but the build will tell.

Nothing else in these bodies needs to move. The m_IsDisposed guards, the drag checks before paste, the analytics call that skips sample projects, and the dialogs opened with AppearanceType.Planning all stay untouched. Every other caller of these renamed members across the project has to be updated too. Some are in the sibling files; any remaining ones will surface as compile errors.

For verification, the first bar is a clean build. Beyond that, a test should pin down three things. Each command's CanExecute returns false once the view model is disposed. The cancel and reset commands are only executable while m_MapPanelType is AlignLevels, and they switch to the computed target panel. The cleanup command leaving AlignLevels returns to Layout without keeping pending alignment edits. A paste test with a RouterCopier in the object buffer should confirm the feature check still receives the sample flag from Prototype.IsSample.